The turn phases have long, uneven names (NotStarted, WaitingForDraw, WaitingForPlayOrDiscard), and the new validator and state changes speak of phases differently. We want one short set of phases used everywhere: None outside a game, Draw at the start of a turn, and Play until a discard ends it. This keeps the rules and the executor in step.

In the executor, StartGame builds a TurnStateChange that moves the phase from NotStarted to WaitingForDraw and the turn from 0 to 1. Draw and PickUp both end by setting WaitingForPlayOrDiscard through GameStateChange.SetTurnPhase. The TurnPhase enum now has only None, Draw and Play, with None covering both before the start and after the end. LocalActionValidator already tests for TurnPhase.None on StartGame and TurnPhase.Draw on Draw and PickUp. So the executor names no longer compile, and they must map onto the new values: NotStarted becomes None, WaitingForDraw becomes Draw, WaitingForPlayOrDiscard becomes Play.

I rename in place instead of keeping the old names as aliases, because two words for one phase would leave the validator and executor open to drifting apart. The rest of the project probably still uses the old names, in the discard handling, the UI and tests, and needs a search. A test should check that StartGame takes the phase from None to Draw and the turn from 0 to 1. It should also check that Draw and PickUp leave the phase at Play, and that the validator then accepts MakeRun while it rejects a second Draw.